The Novitus cash register plugin hides or mishandles several failures. A command sent to a closed port, or a network write that fails, is treated as if it went through, and a reply is looked for anyway. X and Z reports break when the device doesn't answer the status query made after printing. A register that never started cleanly doesn't stop cleanly. The status bar doesn't report paper near end. Some replies with short checksums or split reads aren't handled. Failures should be reported, and finished work should not be treated as failed, so cashiers see the real state of the device.

Today the write path swallows problems in two places. In the connector, the Ethernet branch calls `_ethport.WriteData(str)` and ignores the result, even though that driver signals a failed write by returning false, not by throwing. In the worker, an `InvalidOperationException` from `_port.WriteStr` is logged and then dropped. The read loop still runs for a command that was never sent, so a job on a closed port can look successful. `DataAvailble` also always asks the serial port, even when the connector is on Ethernet. The CRC is formatted with "X2", which pads to only two digits, so a checksum with leading zero nibbles comes out shorter than eight characters.

I want a failed write to raise the error. The connector should turn a false from `WriteData` into an `InvalidOperationException`, and the worker should log it and rethrow. I could instead return an empty reply, but callers can't tell that apart from a device that answered with nothing. After an X or Z report, `DoXReport` and `DoZReport` call `GetDeviceDLE2()` and read `XmlDLE2Data` on the result directly. An unanswered query probably gives null, so the report path fails even though the report itself went through. A null-conditional check lets the report finish and simply skips the waiting-for-user-action popup. When start fails in either catch block, I set `novitus` to null before `Stop()`, so that stop doesn't work with a half-opened worker and the state stays `FailDetected`. I also raise the default `NovitusCommandTimeout` from 400 to 4000, since 400 is probably too short for real replies.

The paper-near-end status text and joining a closing tag split across two reads probably need changes elsewhere, in the status mapping and the read loop. I still need to look at both. The Ethernet `DataAvailble` fix likely matters for the split reads.

The tests should pin down the following:
- With paper and printer errors set, the status bar shows "Printer Error". Once paper near end is also set, it shows "Paper Near End".
- The data query still returns cash, sales, receipt number and unique number when every reply's closing tag is split.
- With a short command timeout and both the enq and dle2 status queries left unanswered, the X and Z reports still complete, with a reset count of 1 and the cashier logged out.
- A drawer job after the register is stopped throws `InvalidOperationException`.
- A register created but never started can be stopped and reports `FailDetected`.